The UI helper layer has drifted out of step with its callers, and the project no longer compiles. The sign-in dialog and the main window call the shared text helper with named arguments for weight and colour (`emphasis:`, `foreground:`) that the helper does not accept. Its own parameters use other names. The icon parameter on the button and empty-state helpers is named differently from the text vocabulary as well. I want one consistent set of names that every caller can use, so the build is green again and these helpers read the same way wherever they appear.

`ClassicUi.Text` currently takes `bool bold` and `string brush`. The bool maps to `FontWeights.SemiBold` versus `Normal`, and the string is passed to `Brush(...)` to pick the foreground resource. Callers have moved on. The sign-in dialog passes `foreground:` alongside `bold:`, and the main window passes `emphasis:`. Neither name exists on the method, so every such call is a named-argument compile error. Four names are in use for the same two ideas, and none of them has won. `AccentButton`, `PlainButton` and `EmptyState` use `glyph` for the icon kind, which is a fifth, unrelated term.

C# has no way to alias a parameter name. Adding overloads that differ only in the names of optional parameters would not compile, because their signatures would be identical. So I'll settle on one name per concept and update the callers to match. I'm choosing `primary` for the weight flag because it states the text's role (heading, chosen row) rather than how it renders. I'm choosing `tone` for the colour key, which lines up with the `Tone` property already used on `Ico`. For the same reason I'll rename `glyph` to `icon` on the three helpers. The method bodies only forward these values, to `IconLabel` or to `Ico.Kind`, so behaviour is unchanged.

Positional callers such as `Text(title, 13, true)` inside `EmptyState` are unaffected, because the order and defaults stay the same. The defaults also stay put: `"MxPrimaryText"` for tone and an empty string for icon. That empty-string default matters, because `EmptyState` checks `icon.Length > 0` before adding the `Ico`. I need to rewrite the sign-in dialog calls to use `primary:` and `tone:`, and the main window's `emphasis:` to `primary:`. I still need to search the rest of the project for any remaining `bold:`, `brush:`, `foreground:`, `emphasis:` or `glyph:` named arguments against these four helpers. The sign-in dialog has its own private helper with a `glyph` local, which is separate and can stay.

A clean build is the main check. Beyond that, a small test should confirm three things. `Text` with `primary: true` produces SemiBold. The `tone` key resolves to the matching brush. `EmptyState` adds an `Ico` only when an icon string is supplied.